The ninja enemy's script no longer builds. Its calls into the juice engine (scale wobble and shakes), the projectile movement setup, the custom particle generator and the save-file GIS command use argument names that those methods do not declare, so the compiler rejects every one of them and the project cannot run. The script needs to compile again against the current signatures, with the ninja behaving exactly as intended: the same wobble, shake, projectile arc, cloud and bit particles, and defeat record. Every value passed should stay as it is.

Right now NinjaLogic calls these helpers through named arguments. PT2.juicer.J_ScaleSineWobble gets transform, scale_delta, time and wobble_count. projectile.SetMovement gets move_type, rotate_angle, rotate_velocity, drag_x and go_right. PT2.p_g.GenerateCustomParticles gets type, amount, size and has_random_size. PT2.save_file.OC_WriteAndDoGisCmd gets obj_hash_code, gis_cmd and my_position. J_ShakeZero and J_ShakeAdvanced get their own set of such labels. In C# a named argument has to match a declared parameter name exactly. J_ShakeZero, for example, declares target_transform, duration, shake_intensity, tween_type and complete_callback. So each of these calls is a compile error, not a runtime problem.

The cause is that the labels in this file do not match the parameter names the callees declare. The juice engine's own internal call now passes time_dependent where it used to pass use_anchor_sin_mode, and the drake boss has a call that uses num_iterations where it used repetitions. Both suggest these signatures are settling on one set of names and the ninja has to follow them. The fix is to relabel each argument with the parameter name it actually binds to: graphic_transform, stretch_add, duration and num_iterations for the wobble. For SetMovement it is movement_type, knock_angle, rotate_each_frame, proj_euler_angle and face_right. For the particles it is particle_type, intensity, deviation and low_priority. For the save call it is object_code, GIS_cmd and optional_pos. For the advanced shake it is anchor_point, xy_x_y, slow_shake, complete_callback, add_initial_delay and time_dependent. Each literal stays exactly as it is: 0.4f and 0.1f with 2 iterations for the sentry wobble, 70 or 110 for the projectile angle, gravity -15, "6dcff6" bits, and so on.

I could have done what the drake boss did for ActionShake and dropped the names for positional arguments. That would compile, but these calls have long parameter lists full of floats and bools, and the labels are what keeps them readable. The other option is to rename parameters in the callees back to what this file expects, but other callers already use the new names, so that would just move the breakage elsewhere. Relabeling here touches only this file.

I need to be careful with the labels whose meaning reads differently from the old ones. drag_x becomes proj_euler_angle, has_random_size becomes low_priority, shake_count becomes xy_x_y, hinge_on_last_state becomes slow_shake, y_shake_amplify becomes add_initial_delay, and go_local becomes time_dependent. I am keeping the value in each slot and matching it to the parameter that holds that place in the signature. Whether true for time_dependent, or 1 for xy_x_y, is really what the prepare-slash shake wants probably still deserves a look in play. The lingering shiny particle call already omits color and low_priority, so it depends on their defaults. The ActionShake call in the defeat path is already positional and needs nothing.

I can't be sure this is the only file with stale labels. The JuiceEngine and drake edits suggest a wider sweep, so I'll search for the old names such as wobble_count, scale_delta, shake_delta, has_random_size and obj_hash_code across the project.

The first check is simply that the project compiles. After that, in play: the sprite wobbles once at _misc_counter 160 in each look direction, and hurt plays the smaller 0.175 wobble. A thrown star leaves at 9 units with the 70 or 110 angle matching its facing and falls under -15 gravity. A slash spawns its paired cloud puffs plus the one on the facing side. Defeat writes _defeated_GIS for _object_code at the ninja's position, so the enemy stays defeated on reload.